The map's size is spelled several ways across the game code: some places use a tile count, others a number of cases for width and height, others a maximum X. They all mean the same village grid, but the naming invites mistakes, such as mixing up width and height or clamping to a bound that no longer matches the grid. I want one consistent pair of width/height names used everywhere. Undead spawning and roaming during battles must keep working, as must the other systems that read the grid size, with the same bounds as today.

The undead behaviour uses the map size in two places, both through `WorldStats.MAP_TILES_COUNT`. The first is the search around the defender's town hall. There it clamps a box from `townhallPoint - range` to `townhallPoint + range + 4` into `0..MAP_TILES_COUNT - 1`. The second is `FindRandomPieceOfGrass`. It picks a random start `rX, rY` and walks the whole grid, wrapping with `% MAP_TILES_COUNT`. It returns the first cell whose entry in the defender's full map cache is null. The undead behaviour also positions the troop with `WorldStats.MapToScreen(point.X, point.Y)`, before it calls `FindRandomPieceOfGrass`.

The trouble is not a wrong value. The same dimension goes by `MAP_TILES_COUNT` here, `NB_CASES_WIDTH`/`NB_CASES_HEIGHT` in the sheep code, and `MAX_MAP_X` in the grid drawing in `MapManager`. I am moving everything onto `MAP_WIDTH`/`MAP_HEIGHT`. `EditMapManager` even describes the map as a square in its own comment.

This file only ever had one size constant. So I use `MAP_WIDTH` for both axes rather than bringing in `MAP_HEIGHT` for Y. That keeps the behaviour identical as long as `MAP_WIDTH` holds the value `MAP_TILES_COUNT` had. It also matches how the old code already treated the grid as square. The sheep code splits X and Y onto the two names in its clamps, though its grass search uses `MAP_HEIGHT` for the X start and loop as well. That is fine too while the two are equal. I considered mirroring that split here. But the modulo walk in `FindRandomPieceOfGrass` uses one bound for both loops, so a single constant is the less surprising choice. If the map ever stops being square, both files will need a second look.

`MapToScreen` now takes a third integer argument. The sheep placement passes `1`, so I pass `1` for the undead too. It probably describes a one-tile footprint for a troop, but I still need to check what the parameter means in `WorldStats` to confirm `1` is right for a single unit.

The edge cases are the clamp bounds and the wraparound. The clamp upper limit stays at one less than the map side, so a town hall near the edge still gives a valid box. The `%` in the grid walk keeps indices inside `buildingsMap` only if that array is sized by the same constant. That is worth checking in `GetFullMapCache`. Any remaining uses of `MAP_TILES_COUNT`, `NB_CASES_*` or `MAX_MAP_X` elsewhere in the project must be renamed too, or the build breaks. The hard-coded `41` clamps in `EditMapManager`'s zombie spawning probably encode the same bound and deserve a look.

A test should check three things. The spawn point from `FindRandomPieceOfGrass` always falls inside `0..MAP_WIDTH - 1` on both axes and lands on a null cell. The town hall search box never leaves the grid, even for a town hall at the map edge. And `MAP_WIDTH` equals the old tile count, so battle maps keep their extent.